On the email reports settings control, whatever the user types into the email address box is never saved. The entered addresses get lost, so reports can't reach the intended recipients. Edits to that field should flow back to the settings the same way the other bound settings do.

The txtEmailAddress box is data-bound three ways against bindingSource. Enabled tracks EmailReportsEnabled and updates on property change. CueText comes from EmailAddressesCueText with DataSourceUpdateMode.Never, which is fine because it is display-only. The Text binding to EmailAddresses also uses Never, so the value loads into the box but typed changes are never pushed back to the data source. That is the bug.

The fix is to switch the Text binding's update mode to OnPropertyChanged, matching the Enabled binding, so every edit writes through to EmailAddresses. I could use OnValidation instead, but that only commits when focus leaves the box, and a save may happen before that. I still need to check that the EmailAddresses setter accepts partial input while the user types, and whether it validates or raises change notifications that could reset the caret. I should also check that the gray ForeColor cue styling doesn't put placeholder text into Text. A test should type into the box and assert that EmailAddresses on the bound object holds the new value.